The mode combo box in the test window is not linked to the machine test, so a program loaded with another evac mode runs in a mode the operator did not pick. The mode selected in the window should be the one in force, from the first run on.

The window has a mode combo box, but picking an item probably does nothing to MachineTest.IPMode, so the test keeps whatever mode it starts with. My plan is a SelectionChanged handler that casts SelectedIndex to ImageProcessingMode and assigns it to MachineTest.IPMode. That only works if the combo items are in the same order as the enum, so I'll note that in a comment. The selection made in XAML fires the event while the window is being built, which means the displayed mode takes effect at once and I need no separate startup sync. I'll skip the assignment when JustTestUI is set, because there is probably no machine test to configure in that case.

For the test, I'll set IPMode to Symmetric on the station thread, the way the window would, and load a program with evacmode set to vacuum and flip and transport_back turned off. The test should check that the run resumes four times with StartPressure 0, that four results come out, and that "Continuous test finished" appears once.